When a calculation runs after an earlier one in the same session, it works with whatever day table was left in the shared `sy` variable. That table may belong to a different year, so leap-year day counts can be wrong. Each calculation should use the day table of its own `yearx`.

Each entry routine in this module starts the same way. It calls `Sonne.Monatsname_dll` and `Sonne.DayNrofMonth_dll`, then loads turbidity through `Turbidity.TLxx_scs`, then sets `scenX` to 0. Nothing in that sequence sets `sy`, so the routine inherits whatever an earlier call stored. The fix is to assign `sy = FillSYTable(0, yearx)` right after `DayNrofMonth_dll` in all three entry points. That keeps the table tied to the year this run uses. I would rather do that than trust a caller to reset it, or guess that `DayNrofMonth_dll` already does, because the first has clearly failed and the second still needs a look.

Many sibling modules share this same preamble and need the same assignment. One of them works on 525600 minutes, which is a common year, and needs 2005 rather than `yearx`. A test should run a leap year and then a common year back to back and check that the second run's day count matches a fresh run.